The shared logging library's log-level enum now spells its members in PascalCase (`Error`, not `ERROR`). Callers still use the old uppercase name, so they no longer compile against it. Every error-logging call should use the new member name, with logging behaviour unchanged.

In this HTTP helper, two places still log at error level through `Log.Write(Log.LogType.ERROR, ...)`. One is the branch where the response stream is unreadable; it records `StatusCode` and `StatusDescription`. The other is the generic exception catch, which logs the exception along with the url. The enum member they refer to is now spelled `Error`, so these references break the build. The fix is to rename the member reference at each call site. Nothing else in those calls changes: the arguments, the `strResult` fallback JSON and the `xBussinessTime` handling stay as they are.

I'm not adding an `ERROR` alias to the enum to keep old callers working. The related files are already moving to the new spelling, and some are also switching their `using` from `AiTheacher.LaunchUtils` or `CommonUtils` to `MelroRex.LaunchUtils`. A duplicate member would only keep both spellings around. Other `LogType.ERROR` uses elsewhere in the project probably still need the same rename, and a full build will find them. No behaviour changes, so a successful compile is the main check.